The Export window is only partly wired. Picking WMF records the output format, but PNG, JPG, ICO, TIFF, GIF, BMP and EMF do nothing. Choosing a resolution in the DPI box has no effect. The front, left, right and back options stay enabled even when the card's fold doesn't show that side. The card pages aren't drawn for export at all. Export should produce the format and resolution the user picks, offer only the sides the card actually has, and draw each page the same way it is printed.

Right now the Export form has only the WMF handler, which stores 8 in `format`. The designer hooks `CheckedChanged` on `png` and the other format radios to handlers that don't exist yet, so those choices have nowhere to go. I'll give each radio a one-line handler with its own value, 1 through 7, in the order the designer lays them out, with WMF keeping 8. PDF's handling still needs a look. `comboBox1_SelectedIndexChanged` should parse the selected text into `DPI`. `float.Parse` depends on the current culture and throws on non-numeric text, so I'll check that the items are plain integers and that the box isn't freely editable. On load, selecting `DPI.ToString()` shows the current resolution. If that string matches no item, nothing is selected and `DPI` keeps its value, which is acceptable.

For the sides, the main window already shows or hides `toolStripButton64` to `67` by fold. Copying their `Visible` state onto `radioFront`, `radioLeft`, `radioRight` and `radioBack` keeps the two windows in step without repeating the fold logic here.

For drawing, I won't duplicate the print window's large renderers. I'll forward each `Child1`–`Child4` page to `PrintDocument2.printfrm.PaintPage` with this window's `S_X`, `S_Y`, translations, `flip180Image` and panel size. `PaintPage` writes those values into the shared print window's fields and sets `FitToFrame`. Whether that disturbs an open print preview still needs checking.

Tests should pin each format radio to its value, the chosen DPI reaching `DPI`, side enablement following toolbar visibility, and exported pages matching the printed layout.